Several test classes each carry their own copy of the same pad-input helpers: a one-frame button press and a one-frame stick push. These copies have already drifted in signature. Tests should share one definition of each, so pad input is driven the same way everywhere.

Right now TwoPlayerTests defines a private static Pad(PlayerID, params string[]) and Stick(PlayerID, float h, float v = 0f). Each one sets host input, steps the engine once, clears the input and steps again. GamepadTests has the same stick body with the arguments ordered (h, v, p), and TutorialTests has a Pad(string) fixed to PlayerID.One. I'm moving the PlayerID-first versions into the GameTest base as protected static methods, with a using for TeamUtility.IO, because every one of these classes inherits from GameTest. That lets TwoPlayerTests just delete its copies.

In TutorialTests I'll remove the single-argument Pad and change its call sites to Pad(PlayerID.One, ...). GamepadTests has many call sites in its own argument order, so I'll keep its wrapper and have it forward to the base Stick(p, h, v). That is an overload with a different parameter order, and I need to check that calls like Stick(1, 0) still resolve to the wrapper and not the base method. The existing tests should pass unchanged, because the timing of set, step, clear, step stays exactly the same.